Reopening a saved outgoing model 01 note in frmNF and saving it again should not post its money or stock a second time. "Alterar" followed by "Gravar" with nothing changed must leave the note's cash entries, its receivables and the item's stock exactly as they were. Changing a line's quantity and paying the new difference must move those figures by the change only. Otherwise each re-save inflates the cash register and stock, and the books stop matching the note. The existing cash-as-revenue test should cover both cases.

Today NotaModelo01DeSaida_DinheiroComoReceita builds a sale of 2 x 50,00 and turns it into a model 01 note. It opens frmNF and pays 60 in cash with the rest in "Carteira". It deletes one line and takes the quantity to 4 through "Alterar" on the item. It then checks that the note is stored at 200,00 with 140,00 in receivables. It never reopens a saved note. Re-saving a concluded note is where the posting problem shows: the grava loop in frmNF books cash, receivables and stock, and nothing undoes that before a second "Gravar".

On the data side, I am extending ExcluirMovimetacao beyond the entry-note stock. For an emitted, concluded note (AU; the service models SV and SE do not move stock) it also reverses the stock the frmNF loop moved. It deletes the note's own cash entries and its open titles, so the next save books them fresh. If any title is already settled, it refuses, as deletion does. A note put back into editing as NF also leaves AU, through SqlVoltarEdicao, unless SEFAZ or the city has authorised it. I could teach the save path to compare against what was already posted, but undoing first and re-posting reuses the existing booking code. It also keeps one source for what a note's posting is.

The test has to pin this down from the screen, so I reuse the same dialog answers for the second session. I pull the Vigiar handler out into a named lambda, tratar. It reads two captured locals, dinheiro and quantidade, starting at "60" and "4" so the first session behaves as before. Between actions I can then switch them to "50" and "5" without rewriting the handler. I also add a small Func, lancado. It returns the sum of the note's Lancamentos with xDel = 0, the sum of its Titulos, and the item's Quantidade in ItensEmitente. I snapshot it as antes after the first session.

The second session opens frmNF on the same id and waits for it to load. It presses "Alterar" and then "Gravar" with nothing changed, and lancado must equal antes. That is the no-double-posting case. Then it sets the cash to 50 and the quantity to 5. It presses "Alterar", then "Alterar" on the item (frmNFeItem takes 5), then "Dinheiro" for the difference, then "Gravar".

After that, the line is 5 x 50,00 = 250,00, so 50 more is owed than the 200,00 already covered. Cash should be 60 + 50 = 110 and receivables still 140. Stock should be one unit lower than before, since one more unit went out. Asserting the triple (110, 140, antes.Item3 - 1) catches a double posting, and also the opposite failure where the undo drops postings that are never re-made. Comparing the stock with antes rather than a fixed number keeps the test free of whatever stock the base starts with.

Edge cases I keep in mind: Lancamentos marked deleted must not count, hence the xDel filter. The first session's receivables are open, so the undo is allowed. A settled title would make ExcluirMovimetacao throw, and this test does not exercise that. The companion service-note test covers the SV/SE path, where the reopened note's cash must equal its total. I also update the summary comment to describe the reopen-and-save behaviour.